The XAdES data-binding classes (AllDataObjectsTimeStamp, Any, Any_Group, SignedProperties, CounterSignature and the rest) sit in a namespace called DORTENOR. The name is unclear and says nothing about what the classes hold. They should live in a Xades namespace so readers and callers can tell what they are.

Today every XAdES binding type is declared in namespace DORTENOR. Several Clone overrides also name their own type with that prefix. AllDataObjectsTimeStamp.Clone, for example, builds a new DORTENOR.AllDataObjectsTimeStamp from _elementName and copies m_Id and m_IsValidId into it. The cbc files that use these types pull them in with a using DORTENOR directive, next to TALRETRA, AE, SELVARIA and IXSANO. The classes map XAdES content such as SignedProperties, CounterSignature, CRLIdentifier, SignerRole and the timestamps. Naming the namespace Xades makes that obvious.

I could leave the declarations alone and add a namespace alias, but that keeps the unclear name as the real one. A plain rename is cleaner. For every file in the namespace I need to change the namespace declaration, both the block form and the braces-on-the-same-line form. I also need to change every fully qualified DORTENOR. reference, like the one in Clone, and every using DORTENOR in dependent files. Other namespaces with unclear names stay as they are. A build is the main check: any reference I miss fails to compile. Clone results should still come back as the same types with the same field values.